The camera library has been updated and renamed its enum members: trigger behaviours, camera modes and temperature indicators. The configurator module no longer builds against it. The trigger-behaviour settings view still refers to the old behaviour names.

The configurator should build against the updated library again. Each trigger behaviour must still show the same click and hold labels as before. The last behaviour in the table still means "no hold action", so it must show no hold label. Users should see no change in wording or in which actions appear.

TriggerBehaviorViewModel keeps two dictionaries keyed by FireCamera.TriggerBehaviour. actionsClickDictionary maps each behaviour to a click-action resource key. actionsHoldDictionary maps each behaviour to a hold-action key, and Reserved maps to string.Empty, which means "no hold action". The keys are Default, OverlayMode, PausePlayback, GainSwitch, Pip, Palettes, Snapshot and Reserved. Those members no longer exist in the updated library, so this file stops compiling. The updated behaviour enum appears to use Store, FreezeStore, NoneFreeze, Video, VideoStill, HoldVideo, VideoContinous and None.

I will re-key both dictionaries in their existing order. Store takes Default's place, FreezeStore takes OverlayMode's, and so on, ending with None in place of Reserved. Every resource key stays exactly where it was. The labels come from localization resources, so keeping the keys means no resource file or translation has to change. I could rename the keys to match the new behaviour names, but that would change what users read, and that is not the goal. I still need to confirm in the library that this one-to-one pairing is the intended correspondence, rather than relying only on position. I also need to copy the spelling VideoContinous exactly as the library has it, even though it looks misspelled. The doc comment on the hold dictionary should now say None instead of Reserved.

I am also adding an alias, FireCamera = FenleRel.Live.FireCamera.FireCamera, next to the existing namespace import. With both a namespace and a type named FireCamera, the short qualifier FireCamera.TriggerBehaviour can probably become ambiguous or bind to the wrong thing. The alias pins it to the type. I could fully qualify every reference instead, but the alias keeps the many dictionary lines readable. It also matches what the other view models touched in this update do.

The same rename spreads to other files, and they need the same treatment. In the configuration view model, AreaScan becomes Nfpa and AreaExtended becomes NfpaBw. The temperature indicator DigitalReadOut becomes DigitalReadout. The code there also now uses FireCameraModeViewModel.ModeName (not ModeNames) and TemperatureUnit.Celsius. FireCameraModeViewModel's ModeName and ModeBadge tables move to Nfpa, NfpaBw, SearchRescue and Inspect. The embedded preview-image names are built from the unit and indicator names. That means the image resources probably need renaming too, or the lookups will miss. The rest of the project still needs a search for any leftover old member names.

The main edge case is completeness. Both dictionaries must cover every member of the new enum. How the constructor reads from them is not visible here, but a missing member would probably fail at lookup time, not at compile time. I also want None, and only None, to yield an empty hold string, so the "no hold action" meaning survives. If the library has added behaviours beyond these eight, they would need entries as well.

A test should go through every value of FireCamera.TriggerBehaviour and check that both dictionaries have an entry. It should check that None gives an empty hold action while every other behaviour gives a non-empty one. It should also pin a few specific pairs so a later reorder shows up. For example, Store should have click ClickAction_GainSwitch, VideoContinous should have click ClickAction_Snapshot, and NoneFreeze should have hold HoldAction_PausePlayback.